When a message was sent by one person on behalf of another, such as a delegate or assistant mailing for a manager, the Exchange sender lookups return the represented mailbox owner, not the person who actually sent it. Every place that resolves an Exchange sender should identify the real sender, so that sender-based logic acts on the right person.

Three routines handle Exchange senders, each when `mail.SenderEmailType` is "EX" or unconditionally. They read a binary MAPI property through `PropertyAccessor.GetProperty`, turn it into a string with `BinaryToString`, and in at least one case pass it to `Session.GetAddressEntryFromID`. So the value they want is an entry ID, even though the local variable is named `PR_SENDER_EMAIL_ADDRESS`. The tag in use, 0x00410102, is PR_SENT_REPRESENTING_ENTRYID, the "on behalf of" identity. For ordinary mail it matches the sender, which probably hid the bug. For delegated or send-on-behalf mail it points at the represented principal, so the wrong address entry is resolved.

The fix is to read PR_SENDER_ENTRYID, tag 0x0C190102, in all three places. The value is still binary and is still handled by `BinaryToString` and `GetAddressEntryFromID`, so nothing else in those routines has to change. I'll keep the variable name to keep the change small, though it stays misleading. Other code that may use the same tag still needs a look. A test should use a send-on-behalf Exchange message and check that the resolved entry is the delegate, and a normal message should resolve the same as before.